The playlist form watches a fixed now-playing file, "D:\Temp\current.txt". That path only exists on one machine layout and cannot work under Mono on Linux. The file should be set from the application settings. Changing its location should also reliably move the watcher to the new file, Mono included.

Right now sNowPlayingFile is initialised to the literal "D:\Temp\current.txt". A drive-letter path like that is meaningless on a non-Windows system, and no user can change it without rebuilding. I want to read it from My.Settings.NowPlayingFile instead, which means that setting has to exist in the project settings with a sensible default. The neighbouring helpers that cut the assembly name at the last backslash are moving to Path.GetFileName for the same portability reason.

The watcher setup takes a FileInfo of the now-playing file, then sets FileSystemWatcher1's Path, NotifyFilter and Filter, and turns it on again afterwards. Under Mono, a watcher that is already running keeps its old filter. So if this code runs while the watcher is live, it would keep watching the old file name. I set EnableRaisingEvents to False before assigning the new path and filter, rather than recreating the component. A test should change the now-playing path while the watcher is running, then check that writes to the new file trigger reloads and that writes to the old one no longer do.